When several sessions run in one process, each one that loads an installed mod gets a second copy of it, and a mod that names another plugin by assembly fails to resolve. A mod should load once per process, and by-name references should find the copy already loaded, as under BepInEx.

Right now `Mod(name)` looks for the mod in plugins/ beside the host's assembly. If the file is there it calls `Assembly.LoadFrom`, and if not it falls back to `Assembly.Load` by name. A second session in the same process runs that again, and nothing checks whether the assembly is already loaded. The types then probably come from a different copy than the one the earlier session used, so statics and type identity split. Also, when a mod refers to another plugin by name, the runtime probably cannot find it, because LoadFrom'd assemblies are not in the default probing path.

I'll do two things. First, `Mod` returns any already-loaded assembly whose simple name matches before touching disk. Second, a static constructor on `Run` hooks `AppDomain.AssemblyResolve` and answers by simple name from the loaded assemblies, which mirrors what BepInEx does. Matching only on simple name ignores version, and I accept that here. Tests should load a mod in two sessions in a row and check that the same assembly comes back.